Importing variable and type files can go wrong in several quiet ways. A CSV row whose add is refused, because the name already exists in other letter case or the entry limit is reached, is still reported as imported. An IEC type file with a short line, such as one under six characters, aborts the whole import. A short address like "%M" is not rejected up front. An error partway through an IEC import leaves the file open. Refused entries should count as failures, short lines and addresses should be handled, and the file should always be released.

In the CSV entry path, the branch that appends a new entry calls AddVAREntry and then falls through to return true. AddVAREntry can refuse the entry, either because the name exists in other letter case or because the limit is hit, so the caller counts a failure as a success. I don't want to change AddVAREntry's signature for this. The simplest honest check is to compare m_VAREntryCount before and after the call and return whether it grew. The address converter only tests for an empty string or a missing leading '%' before reading on, so "%" or "%X" gets past the guard. Requiring at least three characters matches what an address needs to be parsed further, probably a prefix character and a size letter after the '%'.

In ImportIECFile, the StreamReader lives inside the try and is only closed on the normal path. Any exception after opening it skips the close. Writing the failure log is one such case. I'll move the declaration above the try and close it in a finally, checking for null in case the constructor itself throws. The STRUCT and ARRAY detection calls buf.IndexOf with a fixed count of 6 or 5. That throws ArgumentOutOfRangeException when the line is shorter, and the catch then ends the whole import with a message box. Clamping the count with Math.Min to buf.Length keeps the search the same for long lines and makes short lines simply not match.

The type checks change alongside this. Array declarations must carry four parts, standard type names can't be redefined, and members of two words or more, including arrays of larger structures, get word offsets. A test should import an IEC file that has a struct member of array type and also tries to redefine TIME_OF_DAY. It should assert a single "The name is not valid" log entry, that the standard type is left unchanged, and the resulting size and member offsets.